The history view's copy handler and the main window's close and startup code use terse local names such as `app`, `sp`, `ffm`, `c` and `r`, plus a bare tab index `0`. The names hide what each value is. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the history copy handler, the local `app` actually holds `App.ServiceProvider`, not an application object. It is null-checked and then used twice to resolve `NotificationService` after the selected text or the full text goes to the clipboard. I am renaming it to `serviceProvider` in all three places and keeping the null check and early return exactly as they are. The doc comment calls the two text blocks "recognised and translated", and I am changing that to "transcribed and final". It is worth checking that this matches how the XAML and other code now describe those blocks.

In the main window, `sp` becomes `serviceProvider`, `ffm` becomes `forceMinimize`, and the lambda parameter `r` becomes `granted`. The single-use `c` is inlined into its `if`, and the temporary in the service-provider build is dropped. `SelectedIndex == 0` is compared against `(int)MainWindowTabs.Main`. I need to confirm that this enum member's value is 0, or the focus logic would quietly move to another tab. No test needs new assertions. The existing behaviour should be unchanged: both copy paths still copy and show the notice, and the close conditions are the same.